The item tests and the player-status tests each carry their own copy of the steps that put an item into a player's hands. They build the scene item as its prefab holds it, let the player touch it, and press the interact key. The status test's copy is inlined and differs slightly in order and naming, so the two can drift apart without anyone noticing. I want one shared way for any test to have a player pick up a catalogued item by its scene-icon path. Both suites should use it, and what they check must not change.

Right now ItemsTests has a private generic PickUp<T>. It creates a GameObject tagged "InteractiveItem" and named after the last segment of the item path, then adds a Rigidbody, a BoxCollider and an ItemController. It parents a new child carrying the wear component T under that object and initialises the ItemController with the catalogue entry whose ItemSceneIconResourcePath matches the path. Finally it calls the player's OnTriggerEnter with the collider through Engine.Invoke, presses R with Harness.Keys, and returns the component. PlayerStatusTests does the same inline for the double gun in its unlimited-ammo check. There the child is named "WearWeapon_DoubleGun" rather than after the type, and the BoxCollider is added only at the moment it is passed to OnTriggerEnter.

The problem is duplication. One helper is private to one test class, and the other suite carries a hand-rolled copy of it. Any change to how an item is staged, such as a new component the ItemController expects or a different interact key, would have to be made twice. The inline copy already differs in small ways that no test relies on. The child name is one difference, and the collider now being added after InitialItem runs instead of before is another. I believe neither matters to the assertions. Still, the ordering change is worth a quick look in ItemController.InitialItem to confirm it does not look up the collider.

The obvious home is the shared Harness static class, which already holds helpers such as Keys, Shown and Find. I'll move PickUp<T> there as a public static method with the same signature and body. Inside Harness it can call Keys directly. Another option is a shared base class for test fixtures, but the tests are plain classes that call Harness statically, so a base class would add a new pattern for one method. Keeping the existing doc comment on the method records what it stages and that R is the interact key.

Callers then change mechanically. Every PickUp call in ItemsTests becomes Harness.PickUp: the grenade cooldown test, the two double-gun ammo tests, the pause-menu exchange test that picks up both gun and rifle, and the duplicate-grenade test. The private helper goes away. In PlayerStatusTests, the seven inline lines become a single Harness.PickUp<WearWeapon_DoubleGunController>(player, GunPath). GunPath is presumably the same double-gun scene-icon path that ItemsTests uses, so the catalogue lookup should find the same entry.

There are a few edge cases. The catalogue lookup uses Find, which returns null if the path doesn't match. The helper doesn't guard against that, and the old code didn't either, so a mistyped path fails the same way as before. The duplicate-grenade test relies on the second pickup returning a component that never gets an owner, and since the helper returns the wear object whether or not the pickup succeeds, that behaviour carries over. The ItemsTests files may also have using directives, such as UnityEngine, that are no longer needed once the helper leaves. They are harmless, but I'll check.

No new test is needed, because this is a refactor. The evidence will be that the existing assertions pass unchanged. That covers the worn-slot indices 1 through 4, the grenade's AllowUse, the double gun's UseWearItemCount of 6, the icon-slot swap, and the unlimited-ammo shot in the status test all holding with the shared helper. If the status test still passes, the difference in child naming and collider ordering did not matter.